The TV server's power scheduler can put the machine into standby while EPG Cleaner is still cleaning freshly imported guide data, so the work stops halfway. The plugin should keep the server awake while it is busy and let it sleep normally afterwards. It must still run normally on servers where the power scheduler is not installed or not enabled.

Right now EPGCleaner only subscribes to OnTvServerEvent in Start and unsubscribes in Stop. Nothing tells the power scheduler that work is in progress, so its standby decision ignores the plugin. I could try to keep the machine awake through an OS call, but the power scheduler makes the shutdown decision itself and asks its registered standby handlers through DisAllowShutdown. The cleaner fix is to make EPGCleaner an IStandbyHandler and register it with IPowerScheduler. DisAllowShutdown should probably report true only while a cleaning pass is running. I will also need to implement the interface's other members and add a reference to the PowerScheduler interfaces.

The scheduler is a separate plugin that may be absent. So I check GlobalServiceProvider.Instance.IsRegistered<IPowerScheduler>() before calling Get, both when I Register in Start and when I Unregister in Stop. Plugin start order needs a look. If the scheduler registers its service after our Start, the check fails and we never hook in. Tests should register a fake IPowerScheduler and check three things: that Register and Unregister are each called once with the plugin, that DisAllowShutdown is true during an import-triggered clean and false once it finishes, and that Start and Stop work with no scheduler registered at all.